When the partner API answers one row of the result sync with an error status, or a report cannot be fetched, the whole pass stops. Every row still waiting in that batch is held back until the next tick, and it hits the same failing row again. One bad lab number can therefore keep every other patient's results and sample statuses from ever reaching the partner. I want a failure to affect only the row that caused it. That row should be logged and left unmarked so it is retried. All the other rows should still be sent and marked as done.

Right now `syncResult` walks the rows from `get_zenmerio_data_result` and calls `getBase64Report` and then `httpWebRequest.GetResponse()` for each one. Neither call is guarded inside the loop. The comment says plainly that `GetResponse` throws on non-2xx statuses and that the exception ends the whole pass in the outer catch. The connection is opened before the `try`, so a failed `Open` is not even logged the way other errors are. `SyncResultCRM` has the same unguarded `GetResponse`. The existing test `AnErrorStatusLeavesEveryRowUnmarked` only checks the all-or-nothing result: every sync URL points at a missing path and nothing gets marked.

The root cause is that a per-row network failure shares one exception path with real faults that should stop the pass. The rows are independent. One row's 500 from the partner, or a report URL that cannot be fetched, says nothing about its neighbours. With ordered batches, the same failing row comes first on every tick, so the rows behind it can starve for good.

I will catch `WebException` around the report fetch and around `GetResponse` in the loop. In each case I log the lab number and message with the error prefix, then `continue`. I choose this over widening the outer catch or wrapping the whole loop body in a catch-all, because that would also swallow database errors that should still end the pass. In the `GetResponse` catch I close `ex.Response` when it is not null. That stops a run of failures from holding open response streams. The null check matters because a timeout has no response. I also move `conn.Open()` inside the `try` here, in the sample collection path, and in `SyncResultCRM`, so an open failure goes through the existing handling. The `DBmanager` query helpers need their close/dispose in a `finally`. Otherwise a throwing statement leaks a pooled connection, and with the rest of the pass now carrying on, that leak matters more. The sample receive and reject sync paths probably need the same per-row treatment, and I still need to check them.

The test should replace the old one with a partner that fails selectively. I will run an `HttpListener` on the port after the `WebPath` port. It answers 500 when the raw URL or body contains "FAIL" and 200 otherwise. I will point `ReportURLBase64` and the three sync URLs at it by bumping their ports, then restore them and close the listener in the `finally`. The data has three ledgers. E1's lab number, name and Garvenix ID all carry FAIL. E2 has a test ID containing FAIL, so only its report fetch fails. E3 is clean.

The test pins the marks per ledger as "E1:0 0,E2:0 1,E3:2 1". E1 stays fully unmarked. E2 is pushed no further but still gets its result-sync flag. E3 goes all the way through, even though it comes after a failing row. For the sample status table the test expects exactly E31R and E31Y. E11 records nothing because its Garvenix ID fails, and E2-FAIL records nothing because it has no receive or reject dates.